On Mono, a client file that leaves out a value, such as Indiv2AltLifeExpectancy, opens with that cell DBNull instead of the schema default, as it gets under .NET. Code that reads the value unguarded, like NamesAgesCtrl, then fails. Opening a file should give every omitted cell its column default on both runtimes.

SilverDataAdapter reads the stream with ReadXml in IgnoreSchema mode and then calls AcceptChanges. The customization loader does the same with a file path. Under .NET, a column the XML omits still takes its DefaultValue. Mono's reader leaves the cell DBNull, so a typed accessor like ScenarioRow.Indiv2AltLifeExpectancy, read by NamesAgesCtrl without an IsNull check, fails. I could guard each reader, but there are probably many and I can't list them all. It is better to normalize once after reading. I'll walk every table, column and row, skip columns whose DefaultValue is DBNull, and fill null cells with the default. This runs before AcceptChanges so the rows don't look modified, and both load paths share one internal helper.

The test for the shipped sample client should check that Indiv2AltLifeExpectancy reads as 0. The test namespace Sfp.Tests.Silver probably clashes with the Silver namespace inside tests, so I'm renaming it to Sfp.Tests.SilverTests in both test files.